The reward hub dialog has no test coverage for switching between its tabs. Its tab buttons are meant to act as one toggle group: tapping a tab should show only that tab's panel under the menu root and mark only that tab as on. Nothing today pins this down, so a regression could leave two panels visible or two tabs lit without anyone noticing. A test should drive the hub the way a player does and check what ends up on screen.

The existing tests in Game.Tests build small scenes in code with Prefab.Create and Prefab.Child, then drive them through Commands.Execute: "tap", "wait", and "screen" to read what is visible. I want the reward hub covered the same way. RewardHubDialog takes a menuRoot transform and a rewardMenuList of ButtonMenuPair entries, each a button and a menu. Each tab gets a UIToggle in a shared group and a UIButton whose onClick calls the dialog's Select with that toggle. Putting that setup in two small helpers, Tab and Panel, keeps the test readable. Each panel carries a UILabel so its text appears in the screen dump.

The test opens the hub through UIController.OpenReward and waits 0.5 seconds so the opening settles. It then taps ChestTab and then DailyTab. Ending on a tab other than the first one tapped checks that the earlier panel really goes away, not just that the first selection works. The screen output should contain the daily panel instantiated under Menus, which I expect to show as "/Menus/DailyPanel(Clone): Daily bonus". It should not contain "Free chest" anywhere, and it should show DailyTab as on and ChestTab as not on. I still need to confirm that the screen dump prints toggle state as "(on)" and names the instantiated panel with "(Clone)". Those exact strings are what the assertions depend on.